Running the program with "/test" and a date is meant to show what the silent run would do on that date, but today it ignores the date the user gives. Also, after deleting an entry in the editor, the check that follows should offer that entry's date.

In frmMain's load path, the "/test" branch reads CommandLineArgs at IndexOf("/test"). That picks up the switch itself, not the date after it. The result goes into strTestDate, but subSilentProcess is then passed strDate, so the test date is dropped either way. I need to read the argument at the next index and pass strTestDate. One open question is what happens when "/test" is the last argument: indexing past the end would throw. That case still needs a look, though it is probably fine to require a date there.

In the delete handler, tvwList.SelectedNode.Remove() leaves whatever selection the TreeView picks next. I save SelectedNode.Parent before removing the node. If the parent exists, meaning an entry rather than a date was deleted, I select it so the check that follows works on that date. A test should run "/test" with tomorrow's date and confirm that date's section is applied.